Each time a Quest or C2X/C3X card reader is set up again, for example after reconnecting or switching readers, the factory method adds another log subscription to the reader singletons. Log lines then come out duplicated, and the C2X Bluetooth-connected callback that drives the OTA update check can fire several times for one connection. Separately, if C2X/C3X setup throws, the exception is swallowed silently and nothing is logged, so support cannot diagnose failures. Reader setup should be safe to repeat without stacking handlers, and setup failures should be logged.

Each factory method attaches handlers to long-lived singletons. For Quest, `QuestReaderProvider.Instance.OnLog += Logger` runs on every invocation. For C2X, it adds `C2XReader.Instance.OnLog += Logger` and also an anonymous lambda on `OnBluetoothConnected` that invokes `OtaUpdateChecker.DeviceConnected`. The singletons outlive each setup call, so every repeat adds another subscriber. The result is one more copy of every log line per setup and, worse, repeated OTA-check triggers for a single Bluetooth connection. The surrounding `catch (Exception)` is empty, so any failure in the C2X/C3X path disappears.

For the `OnLog` handlers, `Logger` is a method group, and delegate equality on the same target and method holds. Unsubscribing before subscribing, with `-=` then `+=`, is idempotent and harmless on the first run. The Bluetooth lambda is different, because each evaluation creates a new delegate instance that `-=` would not match. I could promote it to a named method, but a simple instance boolean that guards the one-time subscription keeps the existing inline form. This works because the lambda only forwards to `OtaUpdateChecker.DeviceConnected?.Invoke()`, which is read at call time, so resetting `DeviceConnected` to null on each setup still behaves correctly. The caveat is that the flag is per instance of this class. If the class is constructed more than once, a second instance would add its own handler, which is probably acceptable. For the empty catch, I bind the exception and log it through `this.GetLogger()?.Error`, which requires importing `SELROZO.Anywhere.Common.Extensions`.

A test should invoke each factory method twice and assert a single log delivery per event. It should also check that one `OnBluetoothConnected` raise calls `DeviceConnected` exactly once, and that a thrown setup exception produces an error log entry.